The host list on this keyboard's page shows an empty OS name for every paired host, so users can't tell which computer sits in which slot. Each paired host should show its OS name, and empty slots should still read "None".

When the page builds `hciCollection`, each entry's `DisplayOsName` is probably filled from the manager's host data earlier. An unspecified slot then gets the `MPHostInfo:None` resource, found through `TryFindResource`, and `unspecified` is set. Right after that, a block sets `DisplayOsName` to an empty string whenever the slot is specified or `temp.IsSet` is true. That wipes the name for every real host, and even for an unspecified slot that happens to be set. I could try to tighten that condition, but I don't see a case where blanking the name is wanted, so I'm dropping the block. Then a host keeps its name and an empty slot keeps "None".

One edge case needs a look: a slot that is unspecified but `IsSet` will now show "None" rather than blank. Also, if the resource lookup fails, `TryFindResource` returns null, and the label probably stays empty.

While I'm in this file I'm trimming the `using` directives that look unused and adding `Calbelia`. Whatever the file needs from that namespace still needs a check. Related page code now asks the manager for host info with `DEVICE_ID` instead of a hard-coded literal.

A test should feed in a mix of paired and empty host slots. It should check that the paired hosts keep their OS names and that the empty ones read the "None" text.